The console walkthrough of the UI screens runs the instruction, rank and surpass screens, but it never visits the VIP main screen. As a result, the VIP page's paging, the gift detail and gift buy buttons, the jump to the purchase window and the back button are never exercised or printed. The walkthrough should also cover that screen, both for the default VIP 1 player and for a VIP 5 player whose level-5 gift is already taken, so a reader can see how the screen behaves in each case.

Right now the walkthrough in Program runs InstructionScreen, RankRows and SurpassScreen and then stops the server. Nothing opens the VIP window. Scene.Start only takes the default player seed, so I couldn't show a higher VIP level there anyway. Scene.Start can now take extra seed lines that override player.txt. With that, one walkthrough can show the default VIP 1 player first and then restart as "vipLev 5", "rubyNum 6000", "vipGiftFlag 16". I'm taking that flag value to mean the level-5 bit is set, and the gift-flag test probably backs that reading.

For VIP 1 I open the window with Scene.logic.OnVIPMainWindow and print the page. Then I click the gift detail button, print the box that BoxManager.buttonYes sits in, and dismiss it. After that I step Next twice and Last once, printing as I go. ToPurchase should switch to the purchase window, and I report whether it is active. I reopen the VIP window before testing OnTopLeftBtn, because ToPurchase has already left it. I also briefly activate the GetNewVIPLev popup under MainUILogic and print the player's vipLev, since nothing else shows it. For VIP 5 I print the own page, step Last, click the buy button, print the resulting box and confirm it, then return to the main UI.

The tests need to reach the current gift item, so I'm adding a public GiftPage helper. It finds "Show/Panel/Grid/VIPMainItem" and returns its UIVIPMainItemView. The tests call Program.GiftPage so the path lives in one place and isn't duplicated across them. Clicking the buy button requires GetBuyBtn().gameObject, while the detail button is passed to Scene.Click as-is. The scene builder also has to make Last and Next real UIImageButtons and give MaxLev a sprite. Otherwise the printout has nothing to render for them.

The tests should pin down these behaviours. The progress text reads "充值进度:60/500元宝" for VIP 1 and is empty at VIP 5, where nextLevGo is hidden and spriteLoad is shown. The buy button follows the gift flag bit. Paging hides lastBtn at the first level and nextBtn at the last. ToPurchase activates the purchase window.